When the stored procedure reports SUCCESS but its total-quantity output is null, or is text that is not numeric in the current culture, this list-of-values lookup fails. It should return the rows and count with a quantity of zero, and quantities with fractional parts should come through intact.

Today the p_total_qty output parameter (aParam[6]) is declared as OracleDbType.Int64. That type cannot carry a fractional total, so any decimal part is probably lost before it reaches us. After a SUCCESS status, the code reads the count with int.TryParse, which is forgiving. It reads the quantity with Convert.ToDecimal on the value's string form, which throws. A null total probably stringifies to text that is not numeric. The FormatException then lands in the general catch, and the whole call likely comes back as a failure even though the procedure succeeded.

I'll declare the parameter as OracleDbType.Decimal so it matches decimalQty. I'll also switch to Decimal.TryParse, which mirrors how intTotal is already read: non-numeric text leaves the quantity at 0 and stops it from aborting the result. Wrapping the existing call in a try/catch would be noisier and inconsistent with the count handling. The sibling list-of-values providers use the same Convert.ToDecimal pattern and need the same change. Tests should pin down three cases: a null quantity gives 0 with the rows intact, a fractional quantity survives, and an integer quantity is unchanged.